Calls to the quaternion helper wrappers (IsApproximately, ToVector4, CalculateShortestRotation and the three RandomRotation overloads) fail at runtime. The class never resolves its native class pointer or the per-method handles from Valdalin.dll, so every invocation reaches the IL2CPP runtime with empty handles. It should work like the other wrappers being fixed alongside it: the first use of the type finds the native class, initialises it, and looks up each method by its exact signature. Then these extension methods can be called from managed code and actually run the game's native implementations.

QuaternionExtensionMethods wraps a native class and has a constructor that takes a pointer and passes it to the Il2CppSystem.Object base. Its static method wrappers probably pass NativeMethodInfoPtr_* fields to the runtime invoke call, but nothing in the type ever assigns those fields or sets Il2CppClassPointerStore<QuaternionExtensionMethods>.NativeClassPtr. Every call therefore hands the runtime a zero method handle, and the class is never initialised on the native side. The same gap exists in the nested iterator wrapper for MonoBehaviourExtensions, in MathEx.ErasureSpan, and in BezierMover, so this is one instance of a wider problem.

The fix is a static constructor. It asks IL2CPP.GetIl2CppClass for "QuaternionExtensionMethods" in "Valdalin.dll" with an empty namespace, because the native class sits in the global namespace. It stores the result in the class pointer store, calls il2cpp_runtime_class_init, and then resolves each method with GetIl2CppMethod using its name, return type name and parameter type names. I prefer this to resolving each handle lazily inside its wrapper method. The fields are probably static readonly, so they can only be set here or in an initializer. Doing the lookup once also keeps this class consistent with the sibling wrappers. An explicit static constructor also guarantees that C# runs it before the first static member is used, so no call can see an unset handle.

The overloads need care. RandomRotation has three variants, taking a Single, a Vector3, or two Vector3 values. The name alone would be ambiguous, so every lookup must pass the full parameter list with exact type strings such as "UnityEngine.Quaternion" and "System.Single". Only then does each field get the right overload. The generic flag stays false because none of these methods is generic. If a signature string is wrong, the lookup probably returns zero or throws when the type is first touched. That is easier to diagnose than a crash on a later call. Once the class is initialised, any static state on the native side probably exists before the first helper runs.

Beyond the other wrappers already mentioned, I still need to check any remaining wrapper classes in the project for the same missing static setup. A test should touch the type and check that the class pointer and all six method handles are non-zero. It should check that the three RandomRotation handles differ from each other. It should also make a real call, for example IsApproximately on two identical quaternions returning true, and ToVector4 returning the quaternion's four components.